In the shared grid form, changing the number of vertical layers and leaving the Nz box throws away every face height already entered or loaded, so the user has to type them all in again. Changing Nz should keep the existing face heights.

NzBox's LostFocus handler resizes Grid.ZFaces to Nz + 1 entries whenever the box holds a number. It uses ReDim without Preserve, so the array is rebuilt and every value becomes zero. Leaving the box also runs the handler when Nz has not changed, so simply tabbing through wipes heights loaded from a .cmn or control file. The fix is ReDim Preserve. In VB, Preserve keeps the first elements when the array grows, leaves the new ones at zero, and drops the top faces when it shrinks. Only the last dimension changes here, so Preserve is allowed. I also update the comment, which says the old heights are discarded.

Edge cases: growing Nz leaves zero heights at the top for the user to fill in. Shrinking Nz cuts off the highest faces, which is what lowering the layer count should do. A test should load a grid with several ZFACE values, set Nz to a new value, leave the box, and check that the earlier heights are still there.